In the AppTherapist view models, several local variables have meaningless or misleading names, such as `didi` in the segment-grouping code. Rename them to say what they hold so the code is easier to read and maintain, without changing behaviour.

The grouping loop walks the workout template's segments and, for each segment not yet recorded in `added`, starts a list holding that segment. If `ConnectedSegmentId` is not empty, it appends the segment whose `ConnectedSegmentId` points back to it and records that id too. It then builds a `SegmentGroup` from the list and marks it selected when any member matches `selectedSegmentId`. The list is called `didi`, which says nothing about it. Since it is exactly the set of segments in one group, `groupSegments` fits. Other view models in the namespace have the same problem (`danotes`, `freedomsNames`, `choptota`), so I am renaming those in the same pass.

This is a pure rename of a local, with no logic change. The `FirstOrDefault` may return null, and `Last().Id` would then throw. That is existing behaviour, and I am leaving it alone here. No new test is needed, but the build must succeed and every use of the old name must be replaced. Grouping and selection should behave exactly as before.